When the newest page of completed items holds only a few entries, the completed view shows just that page and stops, so older completed items stay hidden. The view should show the newest page first, followed by items from the older page, in order.

The completed data is stored as numbered pages (index 0 and 1 here), each written with setDataToFile. When the view opens at the newest page and that page is short, it probably renders only that page and never moves on to the previous one. So the editor ends up showing new1 through new6 and nothing after them. The fix belongs in the code that loads completed pages. It should keep pulling older pages while the visible list is short, and it should not assume each page fills the view. I still need to check where the page-size threshold lives.

The test should fix the expected order: all six new items in sequence, then old1, read from the editor's m_editorComp through texts(). Six items is deliberately "several but short", so an empty page or a single item can't pass the test by accident. The older page's items must come after the newer page's, never interleaved.